In Aircraft.ReturnMagneticDeclination, the local variables are named as if the headings were ceiled, but they are rounded to the nearest integer. The names should describe what the code actually does, so readers don't misjudge the declination math. Behaviour stays unchanged.

ReturnMagneticDeclination takes AircraftData.HeadingTrue and AircraftData.HeadingMagnetic and passes each through Mathf.RoundToInt. It then hands the two integers to PositionUtilities.CalculateMagneticDeclination. The locals are called trueHeadingCeil and magHeadingCeil, which suggests Mathf.CeilToInt. Someone reading the name could expect a value like 359.2 to go up to 360 when it actually rounds down to 359. They might also "fix" the call to match the name, which would change the result. It is the name that is wrong, not the rounding, so I'll rename the locals to trueHeadingRounded and magHeadingRounded and leave the call alone.

The method is virtual, so overrides may share the same naming, and that is probably worth a look. The same clarity pass is renaming misleading locals elsewhere, so this fits in with that work. Nothing about behaviour changes. Any existing test of declination, for example headings that round across a half-degree, should pass unchanged. No new test is needed beyond confirming the output is identical.